When the player presses Esc to pause, the pause menu opens and then closes again at once. The Esc that opened it is also read as Back. One press of Esc should open the pause menu and leave it open until the player acts on it.

Today the menu component's Update returns early only when Current is Page.None. When something else switches to the Pause page in the same frame as the Esc press, Update still runs that frame. It rebuilds the list and reads input, so the same key press counts as Back and undoes the open. This probably depends on script execution order, which is why checking key state inside the opener would be fragile. The cleanest guard sits in the menu itself. Whenever the page changes, I record Time.frameCount, and Update skips input for that one frame.

The guard applies to every page switch, not only Pause. A click that opens Controls or Settings also won't be re-read on the new page. The cost is that Build doesn't run that frame in Update. But the page-switch method already calls Build, so the items are still fresh. The field should start at -1 so the first frame is never blocked by accident. A test should press Esc in a running night, wait a frame, and assert the pause menu is still showing. Then a second Esc should close it.